The test comments in the items suite, like those in the other suites, are tagged with internal tracking references: "issue 12" in the header and "J30" through "J35c" at the head of each test's comment. These codes mean nothing to someone reading the tests without that tracking list at hand. They also go stale as the list is renumbered. The comments should describe each behaviour in plain words, with no issue numbers or job codes, so the tests read on their own. This should be done the same way across every test file.

Every test in this items file opens with a comment that names a job code before saying what the test checks. "J30: a pick-up within reach is carried…", "J31: freeze…", "J31/J35b: a turret item…", "J33: the speed steps…", "J35c: a room upgrade…". The file header also says "(issue 12)". The descriptions after the codes are already complete sentences. The codes add nothing a reader can act on unless they have the planning list that defines them.

The need is readability and durability. A test comment should say what behaviour is pinned, and the test name plus that sentence already do so. A code like "J35c" ties the file to an outside numbering scheme. When that scheme shifts or is dropped, the comments turn misleading. The other test files carry the same kind of tags: "Issue 13" with "J39-J45c", "Issue 11", "issue 10", "J3-J5", "J8", "J1". I want one consistent convention, so I'm stripping them everywhere in the same pass, not just in this file.

I could keep the codes and move them to a trailing parenthetical or a trait attribute. That would still leave references to an external list, and nothing in these tests filters on them. Deleting them outright is simpler. Where a code started the sentence, the next word now starts it, so I capitalise it: "Freeze:", "The sword", "Heal", "With the poo upgrade", "Without it the wall stays". Where a comment runs over two lines, as in the speed one, only the first line changes. The second already reads as a continuation.

There are a few edge cases. In the config file, "J4 + controls: a windowed size…" has to become a sentence that doesn't lean on the dropped prefix, so it becomes "A windowed size, KEYBOARD=1…". In the screens file, "J20 paging limits:" turns into "Paging limits:" so the qualifier survives. Compound tags like "J31/J35b" and "J45c, J45b" go entirely. In the items header I remove only the parenthetical "(issue 12)". The rest of the sentence and the following line about upgrades coming from a save in the scenario's HOME stay as they are. Nothing else in the header comments changes meaning. For example, the 1280x800 display note in the screens file keeps its numbers.

No code changes. The test names, the scenarios, the Home(...) upgrade lists, the timeouts such as the 240 on the egg test, and every assertion stay exactly as they are. I also need to check that nothing parses these comments. For instance, a script that matches "J\d+" to cross-reference coverage would break. I'd search the repository for such patterns before committing. If one exists, it needs updating or removing alongside.

There is no behaviour to test here. The check is that the suites still build and the same set of facts runs and passes, which it should, since only comments move. A quick grep afterwards for "J" followed by digits, and for "issue" in these test headers, confirms none slipped through. It also helps to skim each edited comment once to make sure it still starts with a capital and reads as a standalone sentence.